The HTTP helpers here leave request streams open after writing the body, and when a request comes back with a status above 204 they return the error message without closing the response. Both can hold connections and stall later requests. Error messages built from JSON fields are also wrong: when none of the expected fields are present, the numeric-status fallback message does not appear. Finally, URL decoding mangles non-ASCII text: a literal character such as 'é' is kept as a single raw byte instead of being encoded. Requests should release their resources, and decoding should round-trip correctly.

Every path that sends a body follows the same pattern. It calls GetRequestStream2 (or request.GetRequestStream()) and passes the stream straight to WriteBytes or Write, then never closes it. Then it asks for the response. With HttpWebRequest, an open request stream can keep the request from finishing cleanly and ties up the connection. Since there is one connection pool per host, a few leaks are enough to make later calls hang. I want each write wrapped in a using block on a local Stream, so the stream is closed before GetResponse2 or GetResponse runs. That applies to the POST helper, the plain request.GetRequestStream() helper, the generic method that writes only when bytes is non-null, and the helper that writes inside its try.

In the generic method there is a second leak. When statusCode is greater than 204, it returns Concatenate(StringById(36382), DescribeStatus(statusCode)) and never disposes the response. The normal path does read the body through a StreamReader. I'll call DisposeObject(response) before that early return, because that helper is the convention used here. The HTTP helpers in the other namespace probably need the same treatment, with response.Close() on their early-return branches.

The fallback message is the third issue. The comment says the numeric-status message should appear when every JSON field was absent, but the code checks IsNullOrEmpty(result). Going by the rest of the method, result probably already holds some text by that point even when secondDetail, leadValue and fallbackValue are all empty, so the check never fires. It is cleaner to test the three source values directly, which matches the comment exactly. When all three are null or empty, result becomes Concatenate(StringById(36636), statusCode.ToString()). If any one of them has content, what was built from them stays.

The decoder is the last part. AppendCharBytes stores any character up to 255 as a single raw byte. The comment explains why: %XX escapes go through WriteChar((char)value, e), so escaped bytes 0x80 to 0xFF had to stay raw to rebuild multi-byte sequences. The side effect is that a literal character in the 128 to 255 range, such as 'é', also becomes one raw byte instead of going through the encoding. I could keep the 255 cutoff and special-case the literal characters, but the cleaner fix is to split the two jobs. An escape adds its byte with AddToList(bytes, (byte)value), and AppendCharBytes treats only ch <= 127 as raw, sending everything else through e. The malformed-escape branch that writes '%' through WriteChar is unaffected, since '%' is ASCII.

The edge cases are these. A %XX escape must still consume three characters, so index += 2 stays where it is. A mix of escaped bytes and literal non-ASCII characters should come out right. ASCII behaves exactly as before. The generic method's GET path has bytes == null, so it still never opens a request stream.

For tests, decoding "%C3%A9" with UTF-8 should give "é", and so should a literal "é", while "%41" should give "A". A malformed escape should still keep the '%'. On the HTTP side, a mocked response with status 404 should be disposed and should produce the status-table message. A JSON error body with none of the expected fields should produce the message built from string 36636 plus the numeric code. Back-to-back POSTs to the same host should not hang once the connection limit is reached.